Clearing the download history for one mailbox also wipes entries for other mailboxes that were saved to the history file but are not in this process's in-memory copy. Clearing one mailbox should leave every other mailbox exactly as the file holds it.

Today `ClearMailbox` takes `SyncRoot`, removes the mailbox's key from the in-memory `mailboxes` and calls `WriteXml`. The write saves only what this process has in memory. If something else has added a mailbox to the history file since our last load (probably the service, while the manager is open), that mailbox is silently dropped. The fix is to call `LoadXml` first, inside the same lock, so the removal works on the file's current contents. Merging entry by entry would be heavier and is not needed. Reloading does replace in-memory state, so any additions this process has not yet written would be lost; I should check whether callers rely on that. I'll also update the doc comment on the static wrapper.

The existing test writes mailboxes `one` and `two`, clears `ONE`, and checks that `two` survives. I'll extend it. After `WriteXml`, I'll edit the file directly to add a mailbox keyed `three|pop.example` with message `id-3`, simulating a writer the in-memory history has never seen. After clearing `ONE` and reloading, the test should assert that `three` still contains `id-3`, alongside the current checks.